Loading the local notification config fails when a notify group in the XML holds anything other than element children, such as comments or whitespace text nodes. The loader should skip those nodes and read only the entry elements in the FixDateNotify, DayRepeatNotify and FirstLoginNotify groups. That way, annotated or hand-formatted config files load without errors.

Today each of the three groups takes the first matching node from GetElementsByTagName and walks its children with foreach, typing the loop variable as XmlElement. In C# that loop casts every child node to XmlElement. So a comment, a text node or a CDATA section inside FixDateNotify, DayRepeatNotify or FirstLoginNotify throws an InvalidCastException, and the whole config load fails. Depending on how the document is loaded, whitespace between elements may also be kept as nodes and trigger the same failure.

I want to filter the child nodes to elements before iterating. Enumerable.OfType<XmlElement> does this in one expression and leaves each loop body exactly as it is, including the existing FixDateNotify behaviour of reading only the first group and skipping dates that fail to parse. I call it in its fully qualified form so the file needs no new using directive. A manual `is XmlElement` check inside every loop would also work, but it adds nesting three times. A test should load each group with an interleaved comment and check that the parsed entries match the same file without the comment.